The popup positioning code in the ExcelExport helper no longer builds. The monitor window class `W` now lives in namespace `A`, and its change list is no longer called `bp`. Popups opened from the loan monitor must still be placed against the owner window's change list, and kept inside the screen's working area.

The positioning routine casts `popup.Owner` to `W` and takes the screen's `WorkingArea`. It converts the list control's top-left corner to screen coordinates with `w.PointToScreen`, and it converts the bottom-right corner by adding the control's `Width` and `Height` to its `Location`. The bottom edge is then kept 2 pixels above the working area. The control it measures is `w.bp`. That control is now the `lvChanges` list view, and `W` now sits in namespace `A`, so this file needs `using A` and the four references renamed. I'll rename rather than add an alias member on `W`, to keep one name for the list across `V`, `Z` and `W`.

Two edge cases stay as they are. The `(W)(object)` cast still throws for any other owner type. `Location` is relative to the list's parent, so `w.PointToScreen` is only correct if `lvChanges` is a direct child of the form. That is probably true, but it needs a check. A test should open the monitor window, show a popup owned by it, and assert that the popup's bounds stay within the working area next to the list.